The defeat and level-finish screens set the ambient light and lamps to colours built from 0–255 values. Unity's Color expects 0–1 floats, so these colours saturate into the wrong tint. The intended red on defeat and blue on exit should show correctly.

Today EnnemyLife builds the defeat colour as new Color(253, 3, 0), and Exit builds its "bleu trop bien" as new Color(24, 19, 207). Unity's Color constructor takes floats that are meant to be in 0–1. These values are byte-scale, so every non-zero channel is far above 1 and renders as fully saturated. The red comes out close to yellow, and the blue turns into something near white. The tests in GuardTests and LevelTests check that exact bug, asserting color.r equals 253 and color.b equals 207. I could switch to Color32, which takes bytes, but that means a conversion on assignment. Dividing each channel by 255 keeps the intended shade and the existing Color type.

The tests have to change with the code. In GuardTests, both the ambient light and every light-tagged lamp should now report r == 253f / 255. The shape of that assertion suggests the lamps get the same colour on defeat, which I should confirm in the code that sets them. LevelTests should expect b == 207f / 255. Because the code and the tests compute the same float expression, exact equality should hold. A zero channel stays 0 after the change.